Swapping a scene in the scene FSM with SwapScene leaves the old scene component attached to the root object and never terminates it. GetScene may then return the stale component instead of the new one, and the old scene keeps whatever it holds until Terminate is called on the whole FSM. A swapped-out scene should be terminated and removed so only the replacement answers to that ID, including when the swapped scene is the current one.

Right now SwapScene adds a new component of the requested type to the scene root and initializes it with the same ID. It never touches the old one. If the ID belongs to the current scene, it sets mRequestScene to the new component so UpdateScene transitions to it. Otherwise the new scene just sits beside the old one. Because both carry the same ID, GetScene can keep finding the old component first. The old one is only cleaned up when Terminate sweeps every ST_Scene under the object.

I'll hold on to the old scene that GetScene returns. When the swapped ID isn't the current scene, I can terminate and destroy the old component right away. A pending request might still point at it, so if mRequestScene equals the old scene I redirect it to the new one first. I can't destroy a current scene immediately, because UpdateScene still has to exit it. So for that case I leave the request in place and handle cleanup inside the transition. After mPreviousScene and mCurrentScene are reassigned, if they are different objects with the same ID, the previous one is a swapped-out scene. I terminate and destroy it, then point mPreviousScene at the current scene so nothing keeps a dead reference. I should check which state callbacks read mPreviousScene after that point, since it will now equal the current scene in this case.

The comment in Terminate about replaced scenes no longer applies and gets simplified. Tests should cover three cases. Swapping a non-current scene leaves GetScene returning the new component and calls Terminate on the old one once. Swapping a scene that is pending in mRequestScene makes the transition go to the new instance. Swapping the current scene exits the old one before it is terminated and destroyed.